The descriptor and index node validators hold the page-header bytes they check in locals named l_NUll1, l_NUll2, l_NUll3, l_NUll4 and l_offset. These names describe nothing. Most of the values are not null, and l_offset actually ends up as the node's NodeCRC. A reader cannot tell which header field each check guards without working out the page layout by hand. I want these locals to carry the meaning of the fields they hold, matching the naming now used in the sibling validator. Validation behaviour, accepted markers and the values stored on each node must stay exactly as they are.

Each validator seeks to a fixed distance before a marker and reads a few header bytes, dropping the marker on any mismatch. In validateDescNodeThread and validateDescNode, the first byte is the item count, which must be at most 15. Then come bytes that must be 15 and 32, a level that must be 0, and an int32 that must be zero. The int32 at marker + 4 is read and stored as NodeCRC. validateDescNodeThread32Bit follows the same pattern with a limit of 31 and the bytes 31 and 16. Its NodeCRC comes from marker + 8 through a local called l_offset. The index validator reads a zero int32 at marker − 8, then the item count, then bytes that must be 41 and 12.

None of that is wrong, but the names hide it. l_NUll1 and l_NUll2 are compared to 31/16, 15/32 and 41/12, so they are not null values at all. The first of these equals the upper bound placed on the item count, so I read it as a maximum entry count. The second probably is the per-entry size for that node kind. l_NUll3 really is an expected-zero field, and l_NUll4 and l_offset are the node CRC. I'll name them l_maxCount, l_entrySize, l_padding and l_nodeCRC. The sibling validator is getting the same treatment with maxCount, entrySize, padding and nodeCRC, so the two stay readable side by side.

I'm deliberately keeping this a rename and nothing more. The code clearly invites pulling the repeated header parse into one helper, or a small struct per node kind. The three descriptor variants differ only in constants and offsets, apart from the 32-bit variant having no zero-int32 check. That refactor would touch the RemoveAt/continue flow inside the loops and the stream positioning, though. Those are easy to get subtly wrong, and this work is only about legibility. A shared parser can come later, once the names make the layout obvious. I'm also not adding named constants for 15, 32, 31, 16, 41 and 12 in this pass. The explanatory comments already state them.

The main risk is missing an occurrence. Each descriptor validator declares the locals, resets them at the top of every loop iteration, assigns them from the reader, compares them, and copies one into l_Node.NodeCRC. Every one of those sites has to move together, or the build breaks or a stale name lingers. The reset of l_level to −1 stays untouched. So do the positions used for FileOffset: marker − 500 in the 32-bit path and marker − 496 in the others. In validateDescNodeThread32Bit there is no l_padding, and I shouldn't invent one. That path reads its CRC at marker + 8 and has no zero-int32 check in its header sequence. The index validator has no CRC local, and only l_padding, l_maxCount and l_entrySize change there.

Beyond this file, the sibling validator's locals are being renamed in parallel. Its surrounding comments still need a look to see whether they now agree with the new names. Any other validators that share this pattern probably deserve the same pass, but I'd check them rather than assume they exist.

Since behaviour must not move, a test should pin outputs rather than names. Run each validator over sample pages containing both valid and deliberately corrupted headers. Check that the surviving marker lists are identical before and after. Check also that every resulting BtreeDescNode keeps the same FileOffset, Level, ItemCount and NodeCRC. One case per rejection condition is worth including: item count over the limit, a wrong max-count byte, a wrong entry-size byte, a nonzero level, and a nonzero padding. That confirms no comparison was swapped during the rename.